In the routing-table action, the local variables holding the selected source device and the repeater device are misspelled as "sourse" and "repiter". This makes the code harder to read and search. They should be spelled correctly, with no change in behavior.

The handler first checks that the topology map has a selected element and that both its VerticalNode and HorizontalNode, and their Tag values, are non-null. It then takes the Device from the vertical node as the source and from the horizontal node as the repeater. Both locals are misspelled, "sourse" and "repiter". Other action files are getting the same treatment, with names like di, nl, level and opt becoming descriptive ones. So I'm renaming these two to source and repeater and leaving the logic alone.

The names are local to this block, so every later use in it has to be renamed too. That probably includes any lambdas or captured closures that pass the devices to the action, since the comment says values are read on the UI thread and captured. I also need to check that neither new name clashes with a field or another local in scope. No public API changes. A test only needs to confirm the action still receives the same source and repeater devices, and a compile is the real check.